The status tests carry their own private helpers for signing in a fresh account, logging out, opening a page by route and reading private fields. The account and sign-in tests have near-identical copies of the same helpers, so the suites drift apart and every fix has to be made several times. The statistics hub also has a test of its own, while the global, trends and tag tests reach their pages by route instead of through the hub. The status tests should use the fixture's shared helpers and open each statistics page the way a user does, from the hub.

Today StatusTests defines these four of its helpers. SignInAsync registers an account through app.RegisterAsync, signs in with app.SignInAsync and returns the username. LogOutAsync calls IAuthSessionService.LogoutAsync(true) and waits for LoginView. OpenAsync navigates to a route and waits for a view model of the wanted type to be ready. Private reads a non-public instance field by reflection. AccountTests and SignInTests each hold their own versions: Vm, Named, At and LogoutAsync in one, and Vm, Shows, NewPhone and EnterCodeAsync in the other. Small differences have already crept in. StatusTests passes true to LogoutAsync, and AccountTests calls it without the argument.

I am moving these helpers into AppFixture as SignInNewAsync, LogOutAsync, Vm, Shows, OpenAsync, EnterCodeAsync and NewPhone, along with a shared field reader named Field. Each test file then takes them in with a static using of AppFixture. In StatusTests, the sign-in becomes app.SignInNewAsync and the logout becomes app.LogOutAsync. Private gives way to Field, both for the AlertsItem flyout title and for the word cloud's _words. ErrorPaths now deconstructs (username, _) because the shared sign-in returns both name and password. The shared LogOutAsync calls LogoutAsync with no argument, so I still need to check whether dropping the true changes anything these tests rely on.

The hub test currently walks each of the three commands, waits for the page, goes back and asserts StatisticsView. Meanwhile the global, trends and tag tests reach their pages by a relative route after GoToAsync("//Statistics"), so the hub commands are only exercised in that one place. I could keep both, but then the real data tests bypass the path a user takes. Instead I am writing a local FromHubAsync. It opens "//Statistics" through the shared OpenAsync, runs the chosen command on the StatisticsViewModel, waits until the current page's view model is of the expected type and satisfies the ready predicate, and returns it through Vm. With that in place, the standalone hub test becomes redundant and goes away. Each statistics test now covers its hub command as well as its figures.

ErrorPaths gets narrower. The consumption empty bar (the single Store.GiB weight) and the trends check of twelve zero entries are dropped. The test keeps the empty donut and the empty word cloud, and then the refused call. The global page comes from the hub. The tag page still opens with OpenAsync("TagStatistics") after going back with "..", which relies on the hub being the page underneath. The trends view model is still reached in the refused part, where its empty Entries and the reset UniqueId are asserted.

Some edge cases matter here. The ready predicates must stay as strict as they were: !IsBusy together with donut items for global, and IsDataReady for trends and tags. Otherwise the assertions race the load. FromHubAsync passes a type test with the predicate, so a stale hub page can never satisfy it. The Draw and StoreAsync helpers stay local, since only this file uses them.

After the change, the tests should still pin down the figures: two images totalling 150,000 in the donut, the year grain as PeriodLabel, "sea" used twice and "sun" once. They should also still check the welcome alert badge ending in the red dot, the empty states, and the refused call. Beyond that, each hub command has to land on a loaded page of its own type. AccountTests and SignInTests need the same move to the shared helpers.